The command-line host that drives the game always pretends to be an Android phone, so the mouse-driven Windows player can never be exercised through it. Scripts can only send finger touches. On Windows, though, the game reads mouse buttons: the left button clicks and drags, and the right button sends the selected hero to the ground under the cursor. I want to be able to start the host as the Windows player and play it by mouse, right-clicks included, so that the desktop input paths get the same scripted coverage the phone paths already have.

Right now the GameHost constructor sets Application.platform to RuntimePlatform.Android unconditionally. Every tap, drag and swipe ends up in Touch, which hands one finger (id 0) to Input.SetTouches at each point along the path, runs a frame, clears the touches and runs two more frames. Game code that branches on the Windows player and reads Input.GetMouseButton therefore never runs. There is also no command that could express a second mouse button.

The fix starts with letting the caller choose the platform. I'll add a constructor parameter that defaults to Android, so existing callers and tests keep today's behaviour. Program gets a matching command-line option. In Touch, I branch once on Application.platform == RuntimePlatform.WindowsPlayer. I could have added a separate mouse routine for each command, but tap, drag and swipe already reduce to a list of points held for a frame each. Reusing that loop keeps the timing identical on both platforms: one frame per point, then two after the release. The only thing that differs is what gets written into Input. So on Windows each point becomes Input.SetMouse(p, button, true). The release is Input.SetMouse(Input.mousePosition, button, false), which lifts the button where the cursor last was rather than at some reset position. The button defaults to 0, so the left button covers every existing command.

For the right button I'll add an "rclick NAME" command. It resolves the name through Point, returns that error if the name is unknown, and otherwise calls Touch with a single point and button 1. On Android that same call still produces a plain touch, because the branch ignores the button there. The unknown-command help text and the usage text in Program both have to list the new command and option. Edge cases: the loop still stops early when the host has ended, and an unrecognised --platform value falls into the usage error.

Some game code also needs a look. A MainMenu check tests for WindowsEditor where the Windows player is meant, so the mouse branch it guards probably never ran on the player. That check needs to match WindowsPlayer. Other files may have similar platform checks worth reviewing.

The test should start a host as WindowsPlayer with the tutorial skipped and reach the main scene by tapping through. It should then tap Cedric and assert he is brain.selectedHero. After "rclick ground" and a wait, it should assert he stands near the origin. It should also check that "key s" writes Screenshot.png. Finally it should pin the main-menu tutorial advancing from 101 to 103 on two mouse clicks, which covers the corrected platform check.